Clicking a file tab does not switch to that drawing or window today. The tab shows as selected, but the application stays on the old document. Selecting a tab should activate its window, so the tab strip is actually usable for document switching.

WindowData already sends activation and the is-active question to its window, via IsActive and Activate. Nothing connects tab selection to those calls, though. When the tab control selects a tab, SetSelected runs and the window is never told. I want to override SetSelected in WindowData: when the value is true and the window is not already active, call Activate(null, false). The null layout leaves a drawing on whatever layout it shows, probably. I put this in the shared base rather than in DrawingWindowData so that non-drawing windows switch too.

The guard on IsActive matters because FileTabsData sets IsSelected on a tab when DocumentActivated fires. Without the check, that selection would call Activate again for a window that is already active, which risks re-entrancy or a loop. Deselecting does nothing.

I also need to check whether the base SetSelected stores the selected state. If it does, my override must still call base.SetSelected. Tests should pin down three things: selecting an inactive tab activates its window, selecting the active tab makes no activation call, and a DocumentActivated-driven selection does not re-activate.